Several members of AppState have names that are opaque or misleading. Some are unreadable short names, and one region accessor is named as if it returned a RegionConfiguration when it returns a Region. Callers and the settings tests are hard to read and easy to misuse. I want clear, consistent names across the code.

Today AppState.GetRegionConfiguration() returns a Region. That Region is then passed to GetRegionConfigurations() on the region repository, so the word "configuration" means two different things on one line of InsulationCommand. The application folder is reached two ways: as ConfigDirectory, which is joined with the regions subfolder, and as the unclear ajc, which is joined with the icon path in both grid forms. The region model is reached through cdi(), and the field-to-bit map is ajl. I am giving these descriptive names: GetRegion, ApplicationPath, GetRegionModel and FieldFlags. I am renaming them rather than adding aliases, because aliases would leave two names for each accessor.

Folding ConfigDirectory and ajc into one ApplicationPath assumes they return the same folder. I need to check that before merging them. Every caller has to move with the rename: InsulationCommand, MainForm, DataEditorForm, the tests, and probably other files. The tests should still show two things. First, a region's "Standard" configuration can be copied and saved. Second, a region file placed beside the example file under the application folder, with no saved configurations, offers its defaults locked.